The guide window code has a one-letter TextAsset variable `t` and a misspelled temporary `highligthtname` that only feeds `GameObject.Find`. This makes the guide-step loading and highlight lookup harder to read. The names should be cleaned up without changing behaviour, matching similar tidying in the other window classes.

Right now the guide window loads "Data/guide_position" as a TextAsset into `t`, null-checks it, and reads its text for the cached `_guideStepList` parse. Later it copies `_guideStep.highlightName` into a misspelled local `highligthtname` just to hand it to `GameObject.Find`. Nothing is broken. The names just slow readers down, and the misspelling invites copies of the typo elsewhere. I'll rename `t` to `guideAsset` so the null check and `.text` read clearly. I'll inline the highlight name into the `Find` call, since the local is used once and the field name already says what it is. I won't introduce a better-spelled local: inlining is shorter and just as clear.

Behaviour has to stay identical. The PlayerPrefs "guideStep" gate, the single static parse, and hiding via `HideWindowDirectly` when the object is missing or inactive are all untouched. This is a pure rename, so no new test is needed. Existing guide flows should still show and hide the same way.